The configuration-writing code in the main form is hard to follow because many locals have names that do not match what they hold. `tracksSim` and `simSim` actually mean "a save ID exists", `who` holds registry value lines, `displayNumber` holds a line index, and `ic` holds XML values. Some comments talk about "file1" and "file2" when only one file is involved, and a few locals are computed but never used. I want these cleaned up so the code reads clearly and can be maintained safely. Every file the tool writes must stay exactly the same.

The method that writes out the tracking and sim configuration starts by computing three booleans from `Save_Handler.GetCurrentID`: `tracksSim`, `simSim` and `ionSim`. Each one is really "the current ID for this save is non-empty", so the names suggest something about simulation that they do not mean. Only the first two feed the later condition that decides whether the TORBENIA yaml is written. `ionSim` is never read, so I can drop it. The compiler will flag any reference I have missed. I'll rename the other two to `hasTracksSave` and `hasSimSave` and update the yaml condition to match.

In the branch that builds the custom registry file when it does not exist yet, `who` is an array of `"name"="value"` lines built from `Sim_Handler.GetRegData`. It gets appended after the template returned by `GetRegFile(0)`. The comments there say "Copy lines from file1/file2", but only one file is involved: the template's lines come first, then the size's values. I'll rename `who` to `regValueLines` and rewrite both comments to say exactly that. A leftover "Copy lines from file1" comment in the adjust-lines branch sits after a loop and describes nothing, so it goes. The pattern of declaring `string data;` and assigning it on the next line appears three times, and each becomes a single initialised declaration.

The yaml section scans for the line containing "frame_spacing". `adjustingsize` is the running line counter and `displayNumber` is the index it stops at. They become `lineIndex` and `frameSpacingLine`. I'll keep the loop, the `break` and the `Regex.Replace` on `[0-9.]` exactly as they are, so the rename changes nothing else.

In `CompileData`, `ic` is the list of values written into XML nodes in order of `getLocations`. I'll rename it to `xmlValues` and use the already-imported `List<string>` instead of the fully qualified name. In the `Ini2_ion` case, `fileName` holds either "TORBENIA_INPUT_MONITOR" or "TORBENIA_ION" depending on `useFsCore`. That is a detector module name, not a file name, so I'll call it `shotDetector`. The parentheses around `trackW` and `trackH` before `.ToString()` are redundant and can come out.

The same cleanup belongs in the form's initialisation code. There, `getVar`/`getVar1` are the directory path entries for "MSLS" and "G3LS", and `dir`/`dir1` are results of `GetPathLocations` that nothing reads. I'll drop those two calls. That is only neutral if `GetPathLocations` is a pure lookup. It probably is, but I need to confirm it has no side effects before removing the calls. `saveStrArr`/`nArr` become `dspVersionParts`/`versionParts`. The `quote`/`myquote` sequence reduces to one `Regex.Replace(trackSize, "\"", "")`. `trackSize` is already a string, so the `.ToString()` adds nothing, and the pattern is still a single literal quote. `new MSGame[(games)]` loses its parentheses.

Since this is meant to be behaviour-neutral, the check is output equality. For a fixed system configuration I want the custom registry file, the yaml, each ini and each XML (including the encrypted variant when `v == 2`) to come out identical to their pre-refactor content. That should hold both when the files start missing and when they already exist. I should also confirm that the version parts passed to `GetTypes` and the `trackingSize` string are unchanged for a size name that contains quotes.